The channel configuration test saves name, limits, unit, decimal places and poll time through the form, but never checks a channel's index value or its "show line" checkbox. Those settings need form-level coverage so that edits to them reliably reach the meter's channel data.

The test fills the second channel row's controls (MinValue2, Uint2, Point2) and clicks SaveConfig_Click. It then asserts that channel 10 of meter 1 has the expected name, limits, unit and precision, and that CommTime took effect. The standalone write-and-read test that covered PZoomValue and m_LineShow is going away, so I want those two fields pinned through the form. I will set IndexValue2 to "-0.25" and untick LineShow2 in the same row. The value is negative and fractional, so a sign or decimal mix-up in parsing shows up.

The assertion compares boxed objects, so the types must match exactly. PZoomValue[9] must be -0.25f, and m_LineShow[9] must be (byte)0, not an int 0. I also check that m_LineShow[8] is still (byte)1. That shows the unticked box affects only the edited channel and does not clear its neighbour. It probably also confirms the default is shown.